The settings loader that reads registry values into appSettings carries a throwaway local for each integer it pulls out (valueInt, intVal), used once right after the cast. This makes the registry-reading code longer and noisier than it needs to be. I want it tidied so each setting reads directly. Behaviour must stay exactly the same.

Each registry read follows one pattern. It calls key.GetValue for "ServerMru", "ServerLookup", "AutoConnect" or "DefaultPort" and checks value is int. Then it casts into a local, either valueInt or intVal, and uses that local once, either comparing it with 0 for the boolean flags UseMruList, QueryAD and AutoConnect, or assigning it straight to DefaultPort. The locals add nothing. I'll fold the cast into the assignment, so UseMruList becomes (int)value != 0, and so on. The `is int` guard already ensures the unboxing cast can't throw, so behaviour is unchanged. I'm keeping the separate test and cast as they are. Moving to a pattern variable would touch more lines than this cleanup needs, and this way each block stays alike.

The reads of "Servers" and "AutoConnectHost" and the catch block stay untouched. This belongs with similar readability cleanups elsewhere in the loader: renaming cryptic locals and dropping redundant casts. Nothing new needs a test. Existing coverage, or a quick check that 0 and non-zero DWORDs still map to false and true, and that DefaultPort still comes through, is enough.